Several data-access methods in the Tools BLL fail in ordinary use. The list methods for tasks, logs, sub-items, sub-logs, base info, problems and typical comments return results that cannot be enumerated once the call has returned. The update methods do not save changes to an entity that was read earlier or built by hand; they throw or report failure instead. Separately, when `GetSpotTask` filters by a score limit, its page count still counts every log, so callers get too many pages. All of these should work, and the tests should cover each case.

Every list method in the BLL has the same shape. It opens a `ToolsDataContext` in a `using` block and returns `db.X.Where(...)`, sometimes with an `OrderBy`. That is a deferred query. By the time a caller calls `Select`, `ToList` or `Single` on it, the context has been disposed, so enumeration fails. Any try/catch inside the method never sees this, because nothing runs until after the method returns. This affects `GetTaskList`, `GetLogList`, `GetSubItemList`/`GetSubItems`, `GetSubLogList`, `GetBaseInfoList`, `GetProblemList` and `GetTypicalList`.

I see two ways to fix it. I could change the return types to `List<T>`, or I could materialize the results and hand back `ToList().AsQueryable()`. Changing the return types would ripple into every caller. Materializing inside the `using` block and wrapping the list keeps the public signature `IQueryable`, so callers compile unchanged and now enumerate in-memory data. The ordering on sub-items by `Identification` is applied before materializing, so it still holds.

The update methods (`UpDataTask`, `UpDataLog`, `UpDataBaseInfo`, `UpDataSubItem`, `UpDataSubLog`, `UpDataProblem`, `UpDataTypical`) each open a fresh context and call `ApplyCurrentValues` directly. `ApplyCurrentValues` only copies values onto an entity that the context is already tracking under the same key. In a brand-new context nothing is tracked, so it throws, and the surrounding handler probably turns that into a false result. One option is to `Attach` the object and mark it fully modified. I prefer to load the stored row first with `GetObjectByKey(CreateEntityKey(setName, entity))` and then apply the values. That way only the properties that really differ become modified, and there is a real original row to compare against. If the row does not exist, `GetObjectByKey` throws. That lands in the existing error handling, which seems right for updating something that isn't there.

There are edge cases in how the keys get built. Entities passed in may come from an earlier, now-disposed context, or be built with `new`, as the tests do for `SubLog`, `Problem` and `Typical`. `CreateEntityKey` only needs the key properties filled in, so both should work. `SubLog` probably has a composite key of `TaskID` and `SubItemID`, and `Problem` and `Typical` are probably keyed on `Type`. That needs checking against the model so the built keys match.

`GetSpotTask` has its own bug. When `dScore` is given, it pages over logs with `Score <= dScore`, but it computes `iRecordCnt` from `db.Log.Count()` over all logs. The total page count then overstates the result. The record count should use the same filter when `dScore` is not null, and keep the plain count otherwise.

The tests need to pin down each fix. In the existing `GetSpotTask` test, a call with limit 5m returns two tasks. With page size 2 it must report exactly one page. A new test should fill the package with a submitted log, a problem and a typical comment, then enumerate every list method after it returns and check the contents, including the sub-item order. A second test should read or build entities, change a field on each, call each update method, assert it returns true, and then read the values back through a separate `ToolsDataContext` to confirm they reached the database.